The discount code and its neighbours compare OriginOff and AcModel against a bare 99 in many places. That value marks lines sold at an online price, and those lines must never receive another discount or be accumulated. The meaning is not visible at any of these sites, so the checks are easy to get wrong and hard to keep in step. Each check should state what it excludes, and the behaviour should stay the same.

Today several of the discount calculators repeat the same exclusion: skip a draft item if ForcedDiscountApplied is set, if OriginOff equals 99, or if LoyaltyCardNumberDiscountApplied is set. In this file the filter appears twice, once while applying the discount and once in CalculateTotalDiscount. A comment there warns that the two must match, or the amount taken off would not match the line prices. The 99 says nothing about why it is there. The printer side already defines FiscalRecordModifierType.OnlinePrice for this code, so I plan to compare against (int)FiscalRecordModifierType.OnlinePrice and add a using for Albeno.Pos.Devices.ThermalPrinter. I prefer that over a local constant, which would be one more copy that could drift from the fiscal definition.

The substitution has to cover every site at once: the other discount classes, the loyalty web item export, and the receipt control's Accumulate flag and AcModel percentage branch. A partial switch would leave the two-filter invariant only half readable. The cast only keeps the behaviour if OnlinePrice really has the value 99, so I still need to confirm that. A test should check that the enum converts to 99 and that an online-priced line still gets no discount.